The local variable holding the last sprite-suffix character in the sprite-resource loading code is named with a Cyrillic "С" rather than a Latin "C". It looks identical but is a different identifier. This makes searching, typing and reviewing it confusing and error-prone. It should be plain ASCII.

The method computes a character bound from the combined lengths of StartResourses, CommonResourses and EndResourses plus 48. It stores that bound in a local that reads as "endC". The last letter is actually the Cyrillic capital Es, not Latin C. The loop that builds sprite names iterates c up to that bound. It compiles and behaves correctly only because both the declaration and the use carry the same Cyrillic letter. Anyone who types "endC" on a normal keyboard gets an unknown-identifier error, and text search misses it.

The fix is to rename the variable to the Latin spelling at its declaration and at its single use in the loop condition `c <= endC`. This is a pure rename: the arithmetic, the `index + 49` adjustment and the loop bounds stay exactly as they are. No behavior change means no new test is needed. It is probably worth scanning the rest of the file for other non-ASCII lookalike characters in identifiers.